Many UI scripts in the client import namespaces they never use. That clutters the files, drags in needless dependencies on modules like Stores, Utilumen or ResourceManager, and makes real dependencies hard to see. The unused using directives should be cleaned out everywhere without changing any behaviour.

This file, in the UI.NScreens.NLocalMapScreen namespace, imports several namespaces that nothing in its body refers to. The ones I plan to drop are Client.LogicContext.Warnings.Common, Game.Game.PopupHandler, SA.Shared.Logic.Settings, Stores, Client.ResourceManager, SA.Shared.Logic.Commands.Production, SA.Shared.Client.Utilumen and SA.Shared.Client.Utilumen.Res. The cause is probably old code that was removed while its imports stayed. The same thing happens across many other screens and widgets, so I am doing one sweep through all of them rather than fixing files one at a time.

The main risk is an extension method or an ambiguous type name that only resolves because of one of these namespaces. Dropping such an import would either break the build or quietly change which overload gets picked. So I only remove a directive when nothing in the file depends on it, and I keep every import the code actually uses. No behaviour changes. The check that matters is a clean compile of the whole client with no new errors or warnings about unresolved names.